When the VM list is refreshed while a VM is selected, the grid keeps showing the old row as selected even though the selection has been dropped, and the saved restore items for it linger. Separately, clearing the selection by setting SelectedVM to null crashes whenever the grid has rows. Refreshing and deselecting should both leave the view, the selection and the restore items in the same cleared state without errors.

On refresh, the code reads RootNodes into rootNodes and rebuilds the grid through ConstructAvailabeVMs, which per its comment already sets selectedVM to null. The code then checks selectedVM != null before raising OnPropertyChanged("SelectedVM"). That check runs after the reset, so it is always false after a successful rebuild, and the view is never told the selection went away. The fix is to record whether there was a selection before the rebuild and use that flag instead. I prefer this to moving the reset out of ConstructAvailabeVMs, which probably has other callers relying on it. When the flag is set I also clear restoreSelectedItems, so nothing remains tied to a row that is no longer selected.

The SelectedVM setter only takes the clearing branch when availableVMs is empty. With rows present, a null value goes into the lookup and throws as soon as value.Id is read. I add value != null to the condition so null always falls through to the clearing branch. That branch now also clears restoreSelectedItems, to stay consistent with the refresh path. The lookup also dereferences rootNodes, which could be null if the setter runs before the first successful read. In that case I treat it as no match, which keeps the existing rule that an unmatched assignment is ignored and the previous selection is kept.

Tests should check three things. A refresh with an existing selection raises the SelectedVM change and empties the restore items. Assigning null while rows exist clears the selection without throwing. An assignment with an unknown Id, or with rootNodes null, leaves the current selection untouched.